The ASUP parsing code has several finder methods that store a LINQ query result in a local variable only to return it on the next line. This adds noise without meaning. The query results should be returned directly so these lookups read more cleanly. Behaviour must stay identical.

In FindRaidGroupOnOurController, the code casts PortableModel.RaidGroup to RaidGroupRow and filters on AggregateId and PlexNumber, then on RaidGroupNumber. It takes FirstOrDefault, assigns the result to ourRaidGroupRow and returns that local. The local adds nothing. It is not logged, checked or reused. I'll return the expression directly. FirstOrDefault still yields null when nothing matches, so callers that test for null behave as before. The plexNumber in the lambda is not a parameter, so it probably comes from a field. Reading it from the return statement instead of an assignment changes nothing about when it is read.

The same pattern shows up in the aggregate, raid-group and volume finders in the sibling parser files, so I'm inlining those too for consistency. I'm leaving the query shape alone, including the chained Where calls, so the change stays purely about style. No new test is needed beyond the existing parsing tests. They should still find the same rows and still get null for missing raid groups, aggregates and volumes.